The socket class cannot yet send a request and hear about its reply, and it cannot split incoming bytes into whole packets. Callers need a send method that takes a finished packet, a callback for the matching reply and a callback for failure. Received data must be cut into complete packets, with the length in each header, before anything is dispatched. Without both, requests built with the new little-endian packet helpers can be neither sent nor answered.

Today the class holds a socket in sock and has an Update that sends a keep-alive every 10 seconds. CreatePack and ParsePack are gaining little-endian readers and writers plus a header layout: a 4-byte total length that includes the header, a 2-byte group, then a 1-byte sub-command. The socket side needs to match that layout. There is no way to send a built packet, and nothing turns the raw stream into packets.

For sending, I read the group and sub straight from bytes 4 to 6 of the packet. From them I build the handler name the reply will carry, "fn_0x" plus the group in hex, then "_0x" plus the sub in hex. I register cb_recv with PackDeal under that name before writing, so a fast reply finds its handler. A null sock returns false and does not call cb_fail. A short write, a non-Success error or an exception logs where it applies, calls cb_fail and returns false. For receiving, checkPack moves exactly one packet into m_lsFinish and reports whether it did, so the read path should call it in a loop. That loop still needs a look. The handler names PackDeal expects should also be checked against this format.

Edge cases: fewer than 4 bytes, or a length longer than what has arrived, means wait. A length below 7 cannot hold a header, so I clear the buffer and do not try to resync. Tests should cover a packet split across reads, two packets in one buffer, the clear on a short length, and when cb_fail does and does not run.